When the radar sources are reloaded or rebuilt, the list view of sources does not update. It keeps showing the old entries until it is bound again. The bound list should reflect the rebuilt sources right away, so users see the current set of speed-trap sources.

Right now OnDataContextChange handles change codes 0 and 1 by assigning a fresh ObservableCollection to Items. It then fills that new collection from RadarSourcesManager.IterateSources. The existing comment admits the problem: views bound to the old Items instance keep showing it. A control that subscribed to the previous collection's change notifications never hears about the new one. Whether the Items setter raises a property change, and whether every view reacts to one, probably still needs a look. Either way, the collection swap is the weak point.

I'd rather reuse the collection. If Items is null, as on the first call, I create it. Otherwise I clear it and repopulate it in place, so existing bindings receive Reset and Add notifications. Clear fires a single Reset, which views handle well. I also update the comment. A test should pin that the Items reference stays the same across a code 0 or 1 change and that its contents match the manager's sources afterward.